A character that is enabled at load can end up with two walk coroutines running at once, so it flips direction erratically. It should have exactly one walk loop at any time, however it was enabled or started.

Right now both Start and OnEnable play the "walking" animation and launch waitFor_Walk by string name. For an object that is already enabled when the scene loads, OnEnable runs first and then Start runs, so two copies of waitFor_Walk run together. Each copy toggles the walking direction on its own schedule, and that is where the flipping comes from. The existing comment in OnEnable already admits this. The coroutine is started by name, so it can also be stopped by that name.

In Start I stop any running waitFor_Walk by name just before starting it again. That leaves one walk loop whether or not OnEnable got there first. I am not removing the start from either method, because each is needed on its own. OnEnable has to restart the walk after the object is re-enabled, and Start has to cover its own case. The comment in OnEnable needs updating to describe the new behaviour.

The same double-start shows up in other components, such as the blink and move coroutines, and they get the same stop-by-name treatment. A test should enable the object at load and check that there is a single walk, with the direction changing only on the expected interval.